When a product view model is built from a catalog row, its last cost is never filled in and its price is left unset. Screens that show or compare last cost against price get blank or zero values. They should show the catalog's values.

The constructor that takes a viewProductCatalog copies many fields. It copies AverageCost, CatalogPrice and a CalculatedPrice that falls back to VariableMinPrice for variable-priced items, but it never touches LastCost or Price. The catalog entity has no LastCost column yet, so that needs adding to the entity model as an EntityColumn typed decimal, plus the matching property. The underlying view probably also needs the column, and that still needs a look. Once the entity exposes it, the view model assigns LastCost directly, next to AverageCost.

For Price I set it to CatalogPrice, not CalculatedPrice. I want Price to mean the plain catalog price, while CalculatedPrice keeps its variable-price behaviour and still seeds Orig_CatalogPrice. A test should build the model from a variable-priced catalog row. It should check that Price equals CatalogPrice, that CalculatedPrice still uses VariableMinPrice, and that LastCost carries through.